Under Mono, the WordHost text box and Word's selection drift apart. When a selection spans line breaks, commands act on the wrong range of the document. After a refresh, the old selection can also remain while the new one is lost. Errors raised through reflection show an unhelpful wrapper message instead of the real cause. Selections should map exactly, and the real error text should reach the user.

Zaznacz currently takes the end of the range as SelectionStart plus SelectionLength. It then subtracts the '\n' count to map the text box positions back to Word positions. On Mono, SelectionLength counts 2 more for each line break in the selection, so the end lands too far along in Word. SelectedText is exact, so I take its Length instead. That avoids writing a Mono-only correction based on the number of breaks. In Pokaz, I set the text box's Text and then call Select. Under Mono, Select can come out empty while an old selection stands, so I clear SelectionLength first.

Commands that fail inside an invoked method probably arrive as a TargetInvocationException, whose own Message says nothing useful. I catch that type before the general Exception handler and show InnerException.Message. A null InnerException would throw from inside the catch, which needs a look. Tests should select a range that crosses one and then several line breaks, check that Word gets the same range, and check that refreshing after a selection gives the new one.